The basket and holdings views ask the server through the main window's request handler for the session, but the server's reply never reaches them. The handler returns the reply and stops there. The views stay empty after a request. Each reply should refresh the view that asked for it, so the basket lists and holdings show what the server sent.

Today GetDataFrmSrv calls GetDataFromServer and hands the string back to the caller. It never uses pstrBasketList. That argument is the only thing that says which view made the request. Whatever triggers this handler probably ignores the returned value, so no view gets refreshed. I want to send the reply to the right view model's RefreshForm. "BasketList" means the client basket map under Settings.objBasketForm. CommonFrontEnd.Constants.HOLDINGS_PTFOLIO_FNO_CC means Settings.objSpecialHoldings. Anything else falls back to the product basket's objBasketVM. I still return the reply so current callers keep working. Elsewhere ProdBasket becomes a property over Settings.objBasketForm, so the form the menu opens is the same one this handler reaches.

There are edge cases. If a view has never been opened, its object or view model could be Nothing, and I should check how the menu handlers set these up before relying on them. The reply may also arrive off the UI thread. The basket order window is to marshal its fill methods with BeginInvoke as well, and the RefreshForm methods probably need the same treatment. A test should open the basket, list it, and check that the server's reply shows up in the window, not just that the call returned.